After stock levels are recalculated, the global stock level for the item is computed from the old figures instead of the new ones, so it lags one update behind. It should reflect the levels just written, in both branches of the update.

Right now Stock_Global_Level.Update(ddx2, sm.stockno) runs in the middle of the stock-level block, after the warehouse and suggested levels are adjusted but before ddx2.Save(sm). Update reads the levels from the database, not from the in-memory sm, so it aggregates whatever was stored before this run. Keeping it inside the block is tempting, but any spot there still comes before the save.

I'll move the call to just after ddx2.Save(sm). Because that point is reached even when only prices change, I'll guard it with StockLevelChanged, which is probably the flag that controls the block it came from. That keeps global-level work limited to real level changes. I still need to check whether the unit reloads and the special checks in between depend on the global level being current. A test should change a warehouse level, run the routine, and assert that the stored global level matches the new total, not the previous one.